When saving exhibition vendor information and the exhibition page has not been added to the site, the user sees a failure dialog, yet the save still goes ahead. It should stop once the missing-page failure is reported, so that no vendor information is stored without a usable fixed URL.

Right now GetExhibitionVendorFixedUrl catches a DataException, raises OnDialogEvent with DialogEventResult.Failed and the "Exhibition page is not added to the site" message, and then falls through to return fixedUrl. That is whatever value it held before the exception, probably still unset. The caller doesn't know anything went wrong. It passes that value straight to _exhibitionService.SaveExhibitionVendorInformation, then sets ExhibitionVendorId and calls LoadExhibitionVendor, as if the save had succeeded right after the failure dialog.

I'll make the catch return null explicitly and have the caller return early when the URL is null, so the dialog stays the only outcome. I'm choosing this over rethrowing because the surrounding try in the caller probably has its own catch, which could fire a second dialog. A test should pin down that a DataException from the URL lookup leads to exactly one failure dialog, no save call, and an unchanged ExhibitionVendorId. It should also check that the normal path still saves.